The bridge folder name is hardcoded as a string in several places, and they disagree: MainWindow scans for and falls back to "Torravio_Bridge", while the selection dialog, migration and path finder use "Caopan_Bridge". The console and the EA should agree on one bridge folder, taken from a single source.

MainWindow hardcodes "Torravio_Bridge" in two places. One is the first-run scan through MT5PathFinder.ScanAllInstances. The other is the fallback that builds a folder under MyDocuments\TorravioAI when no bridge directory resolves. Meanwhile MT5SelectDialog, AgentMigration and the MT5PathFinder default parameters all say "Caopan_Bridge". So the startup scan probably misses terminals that do have a Caopan_Bridge folder, or it reports the wrong BridgeDir. It also disagrees with the dialog the user opens afterwards. AppInfo.BridgeFolderName already exists, so I point every site at it. I also set its value to "Caopan_Bridge", because that is the name the migration code maps legacy folders to.

I keep the "TorravioAI" parent segment in the Documents fallback. Only the bridge folder name is in question here. The fallback binding is never saved, so changing its leaf name affects only the current session. A test should check that the MainWindow scan, MT5SelectDialog and AgentMigration's mapped and legacy-sibling checks all resolve to the same folder name. Any remaining literals elsewhere still need a look.